Taps in the game do not respect what is drawn on screen. The option board's locked play buttons, such as Misuzu's motion player and the ending player, respond even while their unlock covers sit over them. The ending test also picks a choice before the scene has been read to its end. Locked items should stay untappable until the ending that unlocks them is reached, and the tests should play the way a real player does.

The ending test starts a new game and clicks the third ChoiceButton right away. That only works while choices can be reached before the scene ends. The story tests now expect no ChoiceButton on screen at the start of a scene and one only after SceneEndButton, so this test has to send the scene to its end first. The shared Choose helper is gaining the same step. Here I spell it out inline because the ending wait that follows differs from Choose's.

I also want a test for the covers. The check is whether PlayerConsole.Click succeeds, not whether a cover object exists, because a cover that is present but does not take the tap is the real bug. The option test that looked up MisuzuUnlockCover by name is losing that check, so the coverage belongs here. From the title, both MisuzuMotionPlayButton and EndingPlayButton must refuse the tap. After playing ending choice 3 and returning to the title, only Misuzu's button should open up, which matches the existing test's "芙蓉みすず音声再生・開錠しました" message. EndingPlayButton should stay locked.